The hybrid license activation chat code still uses the NorveVia.Draveza.UI namespaces while related code already lives under NorveVia.Kis.UI. The message types and their dependencies should move into the Kis namespace so the product code sits under one consistent namespace.

This file is the base for error messages that decide where a non-window-close exit leads. It declares itself in NorveVia.Draveza.UI.HybridLicenseActivation.Chat.Messages and imports the chat ViewModel, ViewNavigation and Ucp.Services namespaces from Draveza. It already pulls NorveVia.Kis.UI.Chat.Common and the Kis BL handler contracts, so the file sits across two namespace roots. The rename has to reach every sibling at the same time: the other message items, the ViewModel, the Ucp chat messages and the logic classes all move, so any using that still names Draveza probably breaks the build.

I do a straight rename of Draveza to Kis. I leave out global usings and namespace aliases, because they would hide the split rather than remove it. The edge cases are things that embed the full type name as text. For example, the SendStatistics doc comment in ProductUcpRegistrationSubLogic spells out the full nested type name, and the statistic event names come from GetType().FullName with the tag appended, so the reported names change. XAML and resource references probably also need a look. The test is that the solution builds, with no Draveza namespace references left.